Several private identifiers in the IC_Link and IC_Link_Status code are misspelled: adbComandBegin, comand, messge, scuta, previousContorl_, adbCommdBegin, commd and sucess_action_checkproduct. The public property PreviouWindow is misspelled too. The typos make the code harder to search and read. The same concept is also spelled differently from window to window, so a grep for the ADB prefix misses some copies. I want these names spelled correctly and consistently across the project, with no change in behaviour: the same commands get built, the same callbacks get wired and the same status text is shown.

In this window the ADB command prefix is stored in a private field named adbComandBegin. It is set in the constructor to the quoted path to adb built from app_.ADBPath. Every command the window issues starts with it: the pull of the SSID file, the am start launch, the two force-stop calls, and the pushes of install.txt and ssid2.txt. Other names here are also misspelled. The launch routine builds a local called comand. show_status takes a parameter called messge. The taskbar shortcut code holds the IWshShortcut in a variable called scuta. None of this is a bug, but it is noise, and it differs from the other windows. One of them uses adbCommdBegin and commd for the same idea, so the prefix cannot be found with a single search.

The plan is a pure rename: adbComandBegin and adbCommdBegin become adbCommandBegin, comand and commd become command, messge becomes message, and scuta becomes shortcut. In IC_Link_Status, previousContorl_ becomes previousControl_. In the settings guide window, sucess_action_checkproduct becomes success_action_checkproduct, along with the method-name string passed to Logger.log_info and Logger.log_trace, so the log output matches the method. I also considered a shared helper that builds the prefix in one place. Each window formats the same string, so that is tempting, but it is a structural change, and I want this pass to stay a mechanical rename that is easy to review.

The one rename that is not private is the public property PreviouWindow in UserEnableHotspotProcessWindow, which becomes PreviousWindow. Callers that set or read it must be updated in the same change or the build breaks. I still need to check every reference, including any XAML or data-binding use of that name, where a missed rename would not cause a compile error and would only fail at run time.

On edge cases: the format strings and their arguments stay exactly the same, so every command line is byte-for-byte what it was. The quoting around the adb path, kept so that paths with spaces work, is untouched. show_status still hands its argument to Dispatcher.Invoke and writes it to textBlock_Status. That matters because the Connect click reads that text back as the SSID. In IC_Link_Status the version that saves previousStatus_ first is unchanged too. The event subscription for checkProductWorker_.SuccessCallback has to point at the renamed method or the build breaks, so I rename the handler and its subscription together.

Because the changed code is partly local and partly private, the compiler catches nearly every missed reference. The exceptions are string literals and reflection-style or markup references. I will search the whole solution for the old spellings, including text inside quotes, so that nothing like a stray "sucess_action_checkproduct" log tag remains.

There is little to test beyond a build and a smoke run. A useful check is that the commands passed to the workers are identical before and after the rename for a given ADBPath, especially one containing spaces. The product-check callback should still fire and trigger the uninstall step. Setting PreviousWindow from the caller should still hand the window reference through as before.